A new fianza policy (for example ramo 21) opened in the emission screen does not keep its contract. The user types the contract in the fianzas item panel, enters insured value and rate, and saves. The contract is not stored with the policy, and the item's description does not carry it either. Both should be saved: the contract in the policy's fianzas record, and as the item description. The contract is the core of a surety policy, and losing it on first save makes new fianzas unusable. We also need a test that guards this.

When a new policy is built, the setup code adds extra rows only for specific ramos. Ramo 7 gets a PolizaTransporte row with secuencia 1, but nothing is created for fianzas. UcItemFianzas probably writes the contract, and the description it derives from it, into the PolizaFianzas row. With no such row in a new policy, the typed contract is probably dropped, and SOL_SEGURO_POLIZAS_FIANZAS gets nothing. I will seed a PolizaFianzas row whenever the ramo's GrupoDeRamo is FIANZAS, next to the transporte case and before ReestructurarPoliza. I am keying on the group rather than on ramo 21 so that every fianza ramo is covered. The setup also needs the accumulated-policy properties (ListaPolizaAcumulada, PolizaAcumuladaSoloLectura, PolizaAcumulada), filled the way frmAnexoLiqFlotante fills them. The item controls probably read those, and I want to set them before the view is built and the observers are attached. Whether this is strictly needed for fianzas still needs a check, but leaving them null is risky for any control that consults them.

The test opens a new policy, "OD", ramo 21, which is seeded. It activates the Intervinientes/items group and finds ucItemFianzas1. It sets txtContrato to "CONTRATO DE OBRA 45", the value to 50000 and the rate to 2. It then sets solicitante, asegurado and afianzado to 1001, adds deducible 103 and basic coverage 108, and presses btonGuardar. It should check three things: the last message is "Se guardó la póliza {n}, anexo 0."; SOL_SEGURO_POLIZAS_FIANZAS.Contrato holds the text; and the trimmed SOL_SEGURO_ITEMS.descripcion holds the same text. After that it deletes the policy.

Setting the accumulated properties for every new policy can affect other ramos. So I will also add a fire-insurance (ramo 1) test. It adds a building object at 100,000 with a 2.5 package rate, switches to object 102 and back, and modifies the amount to 200,000. The test expects no messages, a single ItemObjetos row, a value of 200,000 and a premium of 500.